The byte-order helper on Dataset is named ConvertIndeanInt, a misspelling of "endian". The name hides what it does and sits oddly beside ConvertEndianDouble and ConvertEndianFloat. It should be spelled correctly everywhere, with file reading and writing behaving exactly as before.

In CalcProps, writeDatalogProps writes the magic number and the LATEST_VERSION_IND value through Dataset.ConvertIndeanInt. The read path under the CalcProps lock reads the magic number and the version through the same helper. The helper swaps the byte order of an int, and its name is a typo for "endian". Its float and double siblings are already spelled ConvertEndianFloat and ConvertEndianDouble. I am renaming the method in Dataset to ConvertEndianInt, which makes the old name stop compiling. So every caller has to move in the same change: these two methods, the ECU cache read/write and array helpers, and Dataset's own header and data code.

I am not keeping a forwarding alias under the old spelling. Leaving a misspelled name alive invites new callers to use it. Nothing about the bytes changes, so existing datalog files must still load. A round-trip test is the right check: write the props, read them back, and confirm the magic number and version survive unchanged. Loading a file saved before the rename should also still work.